When a register save for an M-Bus meter fails the limit checks, the register entries held in the temporary register list are still left changed: their MeterIndex and Description have already been rewritten. A save that fails should leave those entries untouched, so users can correct the problem and retry without corrupted register data.

In the loop over enabled registers matching meter index i, the code assigns register to newReg and then sets newReg.MeterIndex to _mbusDevices.Count - 1 and passes it to UpdateDescriptionCells. MbusRegister is a reference type, so newReg is the same object stored in _tempRegisters. Both writes go straight into the temporary list. If the later limit checks reject the save, those entries keep the new index and the description with tariff or Dif/Vif appended. A retry could probably append that text a second time.

I'll build newReg as a fresh MbusRegister, copying Description, Scale, Units, Exp, RegNum, Tariff, Dif, Vif, HasAllParams and Enabled by hand. MeterIndex is left out because it is set right after. I'm not adding a Clone method or switching to a struct, since either would touch other code. The catch is that a field added to MbusRegister later must also be added here, so I need to check I have every property. A test should run a save that fails the limit checks and confirm _tempRegisters keeps its original MeterIndex and Description. A second test should confirm a successful save still produces registers with the new index and the updated description.